The AUTOSAR403 SystemTemplate entity files (DataMapping, SWmapping, SignalPaths, SystemMapping) carry large blocks of `using` directives that nothing in them needs. The noise hides real dependencies and adds needless coupling to Telerik.OpenAccess and System namespaces. These files should import only what they actually use, with behaviour unchanged.

This DataMapping file sits in the torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping namespace. It imports System, System.Collections.Generic, System.Linq.Expressions, System.Xml, EntityFoundation.Core, FoundationAttributes, EntityFoundation.Xml and GenericStructure.GeneralTemplateClasses. As far as I can tell, the only types it references come from EntityDescriptors and Fibex.FibexCore. The other imports are probably copy-paste boilerplate. The sibling SWmapping, SignalPaths and SystemMapping files carry the same pattern, so I am trimming the set together and not one file at a time.

I prune by what the compiler resolves, not by a blanket template. Each file keeps exactly the namespaces its own types need. That is why some files keep Core or GeneralTemplateClasses and others drop them, and why the namespace-relative `using Fibex.FibexCore;` stays here next to the fully qualified form. The real risk is extension methods or attributes that are only reachable through a dropped namespace. Because of that, a clean build with no new warnings is the test, and any code generator that emits these headers still needs a look so it does not put the imports back.